The step-setter button class, and several of the other UI button and popup scripts next to it, use terse one- or few-letter local names such as g, b, v, pos, sub and s. Their purpose is hard to see when reading or reviewing the code. In the DPI step parsing this is worst, because a single letter carries the parsed step that is later reduced by one. I want these locals renamed to names that say what they hold. Behaviour must stay exactly as it is: same markers toggled, same slider calls, same parsed step.

The step-setter button has a set of methods that loop over activeMarker to show or hide child markers. In each loop, every marker except the one named "activeBlue" is activated, and that one is hidden. Other methods walk connectedSliderButtons and call SetActiveProfile or SetNormalProfile on each entry that is not null. Everywhere the loop variable is g or b. The method that writes the slider label keeps the truncated product of maxSliderValue and value in v. The step-parsing method takes the last two characters of the object name into sub, using pos, and parses them as a uint into s. It then passes s - 1 to changeDPIEnabled and sendActiveDPIToSoftware on each open DPI switcher, and it toggles the connected slider objects' visibility with the checked state.

Nothing here is broken at runtime. The trouble is readability. The names say nothing, and the comments have to make up for it. The uint comment, for example, explains that a "00" suffix makes s - 1 wrap to uint.MaxValue. A reader has to trace s back to learn it is the step number parsed from the name. So the fix is purely to rename: marker for the activeMarker loop variable, sliderButton for the Button_Slider loop variable, sliderValue for the label value, and nameLength, stepSuffix and dpiStep for the parsing locals.

I could instead pull the repeated slider loop into a helper, or share the parsing with other code. The repetition invites that. I'm keeping this strictly to renames. A refactor would change call structure at the same time, which makes the review harder and mixes two concerns. Changing the parsed type from uint to int would also alter the documented wrap behaviour for a "00" suffix, and that is out of scope. The comments must follow the new names. The one about the uint wrap should now refer to dpiStep - 1, and it stays otherwise unchanged, because the behaviour it describes is unchanged.

Edge cases are about not changing meaning by accident. The rename must not shadow anything. In the parsing method, name is the inherited object name, and my new locals must not collide with it or with any fields. sliderButton and marker should be checked against existing field names in the class and in StandardButton. The Substring call still uses nameLength - 2, so names shorter than two characters still throw, and non-digit suffixes still throw in uint.Parse. The activeBlue comparison via CompareTo stays as it is.

The same cleanup applies to the sibling scripts I'm touching alongside this one. In the Weldabex side-view popup, transf becomes child, and tempButton and tempLength become buttonName and buttonLength. There is also an unused retVal I can drop, but I still need to check that it isn't read later in that method. In the toggle button, cntb becomes toggleContainer, g becomes marker, and text becomes label. In the toggle container, tb and g become clickedChild and child, cnt becomes index, and gg becomes buttonGroup. There, the redundant (bool) cast on startButton can go, since the Unity object's implicit bool conversion already applies. Comments that name the old identifiers need updating in each of these files.

There is no new behaviour for a test to cover, so the aim is to pin down that nothing moved. A check should confirm a few things. For a step named like "Step03", the DPI switchers receive index 2 and the given enabled value. For "Step00", the wrap is still preserved. After the disabled or checked path, the activeBlue marker is hidden and the others are shown, and every non-null connected slider gets the expected profile call. The project compiling cleanly with no new warnings is the main signal.